The level-end screen code is hard to read because of terse, cryptic names. The music player field is called `mp`, and several helpers take one-letter parameters: `t` for a tween duration in one place and a transform in another, `a` and `s` for an audio clip and source, `v` for a position. A local `s` even holds a spawned sparks object. Readers have to trace each call to learn what these mean. The names should be replaced with descriptive ones, as part of a wider naming cleanup across the project. Behaviour and the public surface must stay exactly as they are.

Right now the class keeps a private `mp` field for the MusicPlayer. Awake sets it with FindObjectOfType. Awake and BackToMap null-check it before calling SwitchMusic. The token-reveal coroutine calls it without a check, and a comment there says so. The helpers at the bottom of the class use single-letter names. RotateGears takes `t` as the iTween time. PlaySound takes `a` and `s`. XPEarnedFloatup takes `t`, which there is a Transform. Sparks takes `v` and declares a local `s`. The same letter means different things in neighbouring methods, which is the real readability problem.

I will rename `mp` to `musicPlayer`, matching the type name and the TelneRenMain.MusicPlayer property used elsewhere. RotateGears gets `duration`, because that value is passed as the "time" key to both RotateBy calls. PlaySound gets `clip` and `source`. XPEarnedFloatup's transform becomes `anchor`: the float-up is parented to its parent and placed at its position, so it really is an anchor point. Sparks gets `localPosition` for its argument, since that is what it sets, and the local becomes `sparks`. I also have to update the comment that names `mp` next to the unguarded call, so it doesn't point at a name that no longer exists.

I considered larger changes, such as adding a null guard in the coroutine to match the other two call sites. I'm deliberately not doing that here. This is a pure rename pass, and mixing behavioural changes into it would make review harder. The comment stays, with the new name, and the missing check can be handled on its own. I'm also not changing the FindObjectOfType lookup to use TelneRenMain.MusicPlayer. It is probably equivalent, but I haven't verified that.

All the renamed items are private members, parameters or locals, so nothing outside the class can break. One edge case needs a check: could Unity serialization care about `mp`? It is private and not marked SerializeField, so it doesn't. Another is whether `localPosition` as a parameter name shadows anything. Inside Sparks, the assignment goes through `sparks.transform.localPosition`, so the member access is qualified and the plain name clearly refers to the parameter. `duration` and `anchor` don't collide with any field I can see in this class, but I'll confirm that once the whole file compiles.

The same cleanup runs through other files. HexEntity gets `colliderTransform` and `oldIndicator`. MoveAction gets `dashParticle` and `direction`/`lookDirection`. WormBehaviour gets `unitRenderer`/`hexRenderer`, and `spawnedEntity` replaces a local that shadowed the `unitEnt` field. One settings-menu call replaces the literal 2 with MusicPlayer.MusicIndex.mapScreenLoop. Whether that enum member is really 2 still needs a look, because that change is only behaviour-neutral if it is.

For testing, a compile plus a play-through of the level-end flow is the right check. A win should switch to victoryLoop. Going back to the map, or finishing the token reveal, should switch to mapScreenLoop. The gears should rotate over the same duration, sparks should appear at the same local offsets under slide1, and XP float-ups should start at the token or portrait. Nothing observable should differ.